The Pushbtn block class and several other block classes still import device-helper and communication namespaces they barely use. Blocks should compile without those dependencies, while an input with no source block is still encoded as 255, exactly as today.

Right now umsrBlock_Digitale_Grundfunktionen_Pushbtn pulls in valleLia.DeviceHelper with a static using. Probably the only thing it takes from there is the BlockList member UMSR_BLOCKLIST__DOWN, the id that marks an input with no source block. That single constant ties the block to the device layer. The sibling blocks have the same problem with namespaces like umsrSerialDeviceCommands, communication, UMSR.HW, Meta and Shared.

I could move the enum into a shared namespace, but that is a larger move that touches DeviceHelper's other callers. Instead I declare a private byte enum inside the class holding only UMSR_BLOCKLIST__DOWN = 255, the value the other blocks use as their default. The existing references then resolve unchanged. Imp_Verz gets the same treatment: a private UMSR_BLOCKDATATYP with BOOL = 0. In the other block files I drop the usings that are no longer needed.

The risk is a silent value drift. The local enum must stay byte-typed at 255, or comparisons and serialized bytes would change. I still need to check that nothing else in these files depends on the dropped namespaces. A test should confirm that an unconnected Pushbtn input still reads and writes 255.